After a return is validated again, the status we read can come from the previous run. The validator's old .err, .fvu and .html reports stay in the output folder, and a failed or partial run can still look like it passed. The output folder should hold no earlier reports for that return when a new validation starts. The transaction class also runs its statements through its own private path, not the data service. Its log, basic-info, serial-number and last-worked statements should run, report failures and take part in the unit of work the same way as every other statement.

Today the transaction class sends its writes and one lookup through a private T_Execute. That helper binds the values with dmlService.J_ParamCommand, puts the SQL on the command it is given, calls ExecuteNonQuery or ExecuteScalar directly, and clears the parameters afterwards. For most callers that command is the shared dmlService.J_pCommand. Every method except T_ReturnBasicInfoId then wraps this in its own try/catch that shows the message and, where it returns bool, returns false. The form side already describes the service's path this way: the statement is translated like every other, and a failure is shown and rolls back the open unit of work. So T_Execute probably skips both the translation and the rollback. It also borrows the service's own command, which the field handlers use for their readers.

I want these statements to go through the service. They should use dmlService.J_ExecSql and J_ExecSqlReturnScalar, with the command built by J_ParamCommand. When there is no caller command, that is the overload that takes only the values. T_GenerateBasicInfoId and T_ReturnBasicInfoId take an IDbCommand so they can join the caller's transaction, and they keep passing it to J_ParamCommand. Once that is done T_Execute has no callers and can go. The try/catch blocks in T_GenerateBasicInfoId and T_UpdateSrlNo go too, because J_ExecSql reports the failure and returns false itself. I am relying on that, so I should confirm it shows the message on that path. I could keep T_Execute and add error handling to it, but that would leave a second way of running SQL next to the service's. The forms are also dropping their private ParamCommand, Exec, Scalar and Table helpers for the same reason.

T_UpdateLastWorked changes slightly. The insert now runs only if the delete succeeded. Without that, a failed delete followed by a successful insert could leave two rows in a table meant to hold one. T_WriteFileGenerationLog returns J_ExecSql's result directly and keeps its catch, which covers the date conversion of generatedOn.

For the stale reports I am adding a method that runs before validation. It reads the latest INPUT_FILE_NAME logged for the BASIC_INFO_ID, taking FG_LOG_ID descending so the scalar is the newest row. It then deletes the files in the output folder that start with the first 8 characters of that name. Only .err, .fvu and .html files go, compared case-insensitively through ToUpper. Filtering by extension matters because the prefix pattern could also match the input text file or other files the user keeps there.

There are a few edge cases. A return with no log row gives a null scalar, and Convert.ToString turns that into an empty string, so the method returns without touching anything. A missing folder also returns early. A file that is locked or read-only raises an exception, which is caught and shown. The method does not abort validation, so the caller still needs checking for whether a failed clean should stop the run. I also need to check that cmnService.J_Left handles names shorter than 8 characters without throwing.

Tests should pin down four things. The log insert writes a row with VALIDATION_STATUS and AUTO_CSI_FILE_DOWNLOAD set to 0. T_UpdateLastWorked leaves exactly one row holding the given return. T_UpdateSrlNo lowers only the serial numbers above the deleted one, within the given parent. The cleaner removes matching .err, .fvu and .html files, and it keeps the input file, files with other prefixes, and files with other extensions. A separate test should confirm that with no log row the folder is left unchanged.